When a unit's class loses to every enemy on the field, the battle bot gives that unit no command, so it just stands idle. The bot should still give such a unit its best available command, even if every option scores below zero.

The bot scores each candidate command. For a rogue facing only a warrior, the attack scores the class's -2 plus 1 for the attack, so the total is -1. No option is positive. The selection probably starts its best score at zero, or drops anything that does not beat zero, and so picks nothing for this unit. I still need to check which of the two it is. I don't want to shift or clamp the scores to keep them positive. That would distort how they compare against other units' options. The better fix is to start with no best candidate at all, or with the lowest possible value, so the highest score wins even when it is negative. A unit with no legal target at all still needs a look, so that this change doesn't make it produce a bogus command.

For the test, I set up a battle with one rogue on the player's side and one warrior on the other. I ask the opponent's BattleBotPlayerController for commands for battle.Player, wait until the callback fires, and check that it returns exactly one command. That pins down that a unit whose options all score negative still acts.